The event provider for the line chart control cannot be built or used from C#. Its Dispose calls Finalize directly, which the compiler rejects. It also never supplies the Click, DblClick, MouseDown, MouseMove and MouseUp events that _DLineChartEvents_Event declares, so a caller who casts the control to that interface cannot subscribe. I want the provider to compile. Handlers attached through the interface should reach the control's events, and removing one handler should detach only that one. Every hooked sink must be released when the provider is disposed, and also if it is never disposed.

Right now _DLineChartEvents_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called or declared by name, so this cannot compile. The class already has add_Click, remove_Click and the matching pairs for DblClick, MouseDown, MouseMove and MouseUp. Each takes the lock on this and works with m_ConnectionPoint and m_aEventSinkHelpers. What it lacks is the `event` members of _DLineChartEvents_Event, so the interface is not satisfied. A handler attached with `+=` has no route into those methods.

For teardown, one private ReleaseSinks method should do the work, and both Dispose and a real destructor, ~_DLineChartEvents_EventProvider, should call it. I could put the unadvise loop inside the destructor and have Dispose call it some other way, but C# cannot invoke a destructor. A shared helper is the only clean way. ReleaseSinks takes the Monitor on this, as the add_/remove_ methods do. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields. Checking m_ConnectionPoint first makes a second call do nothing, which covers Dispose followed by a finalizer that was not suppressed. Exceptions are caught and ignored, because a finalizer must not throw. After disposal m_aEventSinkHelpers is null. I still need to check what add_ does when the connection point is null, to be sure subscribing after Dispose does not fail on that list.

For the events, I will implement each one explicitly as _DLineChartEvents_Event.Click and so on. Each `add` calls add_X(value) and each `remove` calls remove_X(value). That keeps the existing locking and cookie handling in one place rather than copying it into the accessors. Explicit implementation also avoids clashing with the add_/remove_ method names.

Tests should build the provider the way the runtime does. That means reading ComEventInterfaceAttribute on _DLineChartEvents_Event, checking that SourceInterface is _DLineChartEvents, and creating EventProvider over a fake connection-point container. The tests should pin down these behaviours:
- The IID requested is that of _DLineChartEvents.
- A MouseDown handler receives the arguments fired into the advised _DLineChartEvents_SinkHelper.
- A helper forwards only its own event.
- Removing one of two handlers unadvises only its cookie.
- Dispose unadvises every cookie that is still advised.